When an item's extended attributes are looked up by id for Booster, Decal, Light or Paint types, the fetched value is thrown away. The item's extended attribute stays at whatever it was before, usually empty or stale. The lookup result should be stored on the item so that later reads see the correct pooled attribute data.

Each type branch declares a local `res`, starts it from `attbEx as ...`, and calls the matching pool's `Get(id, out res)`. Booster, Decal and Light use `POOL`, and Paint uses `PaintPool.Inst`. The `out` parameter writes only to the local, so the value fetched from the pool is discarded when the branch ends. The backing field `_attbEx` is never updated. The assertion also checks only `getRes` and formats `attbEx` into its message, so nothing catches the lost value.

My fix is to assign `res` to `_attbEx` right after each `Get` call. I keep the per-type locals because each pool's `Get` needs an `out` of its concrete type, so passing the field directly would not type-check. A shared helper could remove the repetition, but four one-line assignments keep the change small. When `Get` fails, `res` is probably set to null or a default, and `_attbEx` then holds that value. The assertion still fires in that case. Because the assignment now comes before the assertion, the assertion message will show the newly fetched value instead of the stale one, assuming `attbEx` reads from `_attbEx`; I still need to confirm that. A test should populate each pool with a known id and check that `attbEx` afterwards returns that exact instance for all four types.